The mail report settings page saves its checkboxes and time fields under setting names that mean something else: activities, warnings, errors and every-change go to options like LogAllChanges or UseHashCheck, and the report hour and minute go to MaxRowsPerBatch and ConnectionTimeout. The page should load and save the real mail report options, so the chosen schedule and report types are what the service actually uses.

Right now LoadSettings and StoreSettings in this controller bind m_activities, m_warnings, m_errors and m_everyChange to LogAllChanges, UseHashCheck, CheckForChanges and RunOnStartup. They bind m_hour and m_minute to MaxRowsPerBatch and ConnectionTimeout. The comment in the code says the service passes the hour and minute to ImportLog.Initialize(hour, minute), so those two values are the report time. Storing them under batch-size and timeout names mislabels them, and their doc comments speak of fallbacks of 20 and 30. The settings class is getting its properties renamed to match each string key's real meaning, and the other consumers are being renamed the same way. So this page should bind to MailOnAnyModification, SendWarningReport, SendErrorReport, SendActivityReport, MailReportHour and MailReportMinute.

I keep the same checkbox-to-setting pairing and only change the names, so stored values keep their meaning. I also keep the % 24 and % 60 clamps on load, because the getters do no range check and a bad stored value must not break the numeric controls. Two checks remain: any other reference to the old property names must be updated so the build stays clean, and the default-value doc comments on MailReportHour and MailReportMinute, which still mention the batch and timeout defaults, may need another pass. A test should save the page, reload a fresh settings object, and assert that each control round-trips to the matching new property. It should cover the hour and minute wrap as well.